The battle code refers to UI pages by bare integers: 200 for the battle screen, 270 for the simple battle-end page, 260 for world explore, 310 for the new dialog, and others such as 203, 303, 213 and 998 elsewhere. Nothing says what these numbers mean. Reading the code means cross-referencing a page registry, and renumbering a page means hunting down every literal. I want every page reference in the battle code to go through a named page ID. The same pages should still open, close and be checked, so behaviour stays the same while the intent becomes readable.

The battle system talks to UIManager with raw page numbers. When a simple battle ends, it builds a JSON object with "result", "quit_to_main_scene" set to false and "openPage" set to 260, then opens page 270. The battle-screen helpers reopen, hide or query the current screen by comparing CurrentScreen.PageID against 200. HideUIDialog closes page 310. The same numbers show up in LogicBattleStateEnd, BattleLead, UIBattleScreen, TowerManager and others. UIBattleScreen even assigns 200 as its own PageID in Creator. Because that ID is defined in one place and compared in several others, the numbers can quietly drift apart.

What causes the trouble is the missing name, not wrong logic. So I plan to swap each literal for a named constant in a shared UIPageIDs class, something like PAGE_ID_BATTLESCREEN, PAGE_ID_SIMPLE_BATTLE_END, PAGE_ID_WORLD_EXPLORE and PAGE_ID_DIALOG_NEW. An enum would need casts wherever PageID or OpenPage expects an int. Local constants in each class would just copy the ambiguity around. Plain const ints keep every call site's type the same, so JSONObject.AddField, OpenPage, OpenScreen, CloseOpenPage and the PageID comparisons compile as they do now. I don't route these through UIUtility.LuaPageId the way the guild-fight branch does. These pages belong to the C# side and have fixed numbers today.

The constants must keep exactly the current values: 200, 270, 260 and 310 here, and 203, 303, 213, 998, 108, 205 and 107 in the other files. Pages 260 and 270 appear at two separate end-of-battle branches in this class, for loss and victory, and both must map to the same names. The comments that say "page 200" or "page 998" can stay, since the numbers don't change. The one real behaviour question is in LogicBattleStateEnd. Its local pageId variable is always 270, so inlining the constant changes nothing.

Everything that compares or sets these IDs has to move together. That covers UIBattleScreen.Creator, BattleLead's three panel getters, TowerManager's page-event check, the GM page listener, SeaBattleCtrl, the overlap page in BattleShareData, and the EndBattlePopPage shortcuts in UIBattleLosePage. If I miss one, a creator and a comparison could later disagree once someone renumbers a page. I also still need to check whether any Lua scripts or data tables hardcode these IDs. They would not pick up the constants.

A test should pin each constant to its current integer value. It should also confirm that UIBattleScreen.Creator produces a page whose PageID equals the battle-screen constant. Beyond that, the existing flows should be exercised: win and lose in a scene that takes the simple-end path should open the end page with openPage pointing at world explore, and the battle-screen show and hide paths should still find the screen.